Gridline support is being shared through the Dratanor.Dynamic.Settings namespace, and the plot definitions must keep building against it. Radar plots should still report major gridlines as supported and minor ones as not, without changing behaviour.

Right now RadarPlotDefinition.GetGridlineSupport builds a PlotDefinitionGridlineSupport with the named arguments SupportsMajorGridlines: true and SupportsMinorGridlines: false. The other definitions call the same type with entirely different argument names: AllowCategoryGridlines and AllowValueGridlines, HorizontalGridlinesSupported and VerticalGridlinesSupported, and horizontalSupported and verticalSupported. They cannot all match one parameter list. Now that the type is probably resolved from Dratanor.Dynamic.Settings, I need that using directive here, as in the stacked area, stacked bar, and other chart files. Each named call will only compile if its names happen to match the relocated type's parameters.

I'm switching to positional arguments (true, false) instead of renaming each call site to whatever the parameters are now. That keeps every definition independent of the naming and consistent across the codebase. The risk is argument order: first must still mean major/horizontal and second minor/vertical. I should check the type's declaration to confirm. A test should pin radar at (true, false) and the stacked definitions at (true, true).